The ellipse entity keeps its own StartAngle and EndAngle, separate from the underlying ellipse geometry. Arcs set on one side are not seen on the other, so partial ellipses lose their range. The entity also reads radii through property names that the geometry library no longer uses.

Right now the entity's StartAngle is a plain auto-property, and EndAngle is one that defaults to PI * 2. Neither is tied to the wrapped Ellipse, so the geometry and the entity can drift apart. Setting the range on the entity does not change the HmEllipse that is drawn or converted. An ellipse read in with a partial range also reports a full ellipse. MajorAxis and RadiusRatio use MajorRadius and MinorRadius, but the HmEllipse API now names these RadiusX and RadiusY, so the entity has to follow. Another entity in this batch, the 3D polyline, delegates its Closed and Vertices straight to Geometry. So I forward both angle accessors to Ellipse.StartAngle and Ellipse.EndAngle. I am not copying values back and forth at conversion time.

The full-ellipse default of PI * 2 now depends on what HmEllipse initialises EndAngle to. That still needs a check. If it defaults to 0, a new entity would have an empty arc.

A test should set StartAngle and EndAngle on the entity and read them back from Ellipse, and the reverse. It should also check that RadiusRatio equals RadiusY / RadiusX, and that MajorAxis has length RadiusX along AxisX.